The backup manager provider no longer builds against the current deployment framework. The file helpers, the attribute collection, the sync item, the exception type and the provider base class have renamed or reshaped members, and the provider still calls the old ones. Behaviour must stay the same: finding and reporting missing backup files and manifests, wrapping framework errors, injecting the database connection string parameter, and deleting backups. While in there, the manifest read path opens the item's stream and never closes it, which leaks a handle on every manifest backup. That should be fixed too.

The framework moved several members this provider depends on. On FileOperations, Exists, VerifyFile and Delete are now FileExists, GetAttributes and DeleteFile. The item attribute collection offers TryGetValue instead of TryGetAttribute. A SyncItem carries its provider identity as Name rather than ProviderName. DeployException no longer has a separate ClientMessage. The overridable category property on the provider base is now EntryFlags instead of ProviderCategory. Other providers such as backupSettings are being brought in line with the same renames (their Name and SettingName overrides become ProviderName), so this is one coordinated move, not something to paper over locally.

Most call sites are straight substitutions, but a few need a closer look. In GetBackupFilePath, the existence check is followed by a call made only to learn why the file is missing: access failures go out at error trace level, not-found at the default level. VerifyFile becomes GetAttributes. I expect GetAttributes to throw UnauthorizedAccessException for a denied path and a not-found exception otherwise, so the existing catch blocks keep working. That is probably true but worth confirming against the helper, because a helper that quietly returned a sentinel would send every case down the default branch. The manifest-path check and the deletion of the current backup file are plain renames.

In the encryption error wrapping, the DeployException branch used to pass ClientMessage and Message as two separate arguments. With ClientMessage gone, the only text left on the exception is Message, so I pass it in both positions. A wrapper that passed null or an empty string would cost the caller its only readable message.

In the database-provider loop, child.Name now feeds both IsDatabaseProvider and the SyncRule that targets any path (".*") of that provider. Both uses have to switch together. If only the check switched, the rule would key on something else and the connection string parameter would be added but never match. The parameter is still attached only once, guarded by databaseFound. The ProviderCategory override becomes EntryFlags and still returns AccessFlags.Administrator. I also want to check that the name override returning BackupManagerName matches what the base class now calls that property.

The manifest branch copies item.GetStream() into a MemoryStream and then reads it as text, but the source stream is never disposed. I wrap the source in its own using next to the MemoryStream. That way it closes even if CopyStreamWithBuffer throws, and it stays open until the copy is done. I don't dispose it inline after the copy, because that would skip the exception path. Rewinding the memory stream and the StreamReader logic stay as they are.

Tests should cover several things. A missing backup file should still produce the CannotFindBackupFile message, and an access-denied path should still be traced at error level. A missing manifest should still raise DeployException with KeyCode.InvalidBackupArgument. A wrapped DeployException should come out as an EncryptionException carrying its error code and message. A package holding a database child should get exactly one dbConnectionStringParam, whose entry matches that child's provider name. A manifest backup should leave the item's stream disposed, which a test can check with a stream that records whether it was disposed.